The ship combat tests run against a hand-built test sloop and cannonball whose parts and numbers the tests invent themselves. Ships in the game are built differently, so these tests can pass while the real ships misbehave. The tests should use the game's own ship and cannonball prefabs, its configuration and its way of creating NPC ships. They should also cover what they miss today. Braking should stop the ship. Keys should be ignored while the player is typing in a chat field. A cannon shot should land on its target, be capped at its maximum range, respect the gun's firing arc and reload.

Today the test class registers two prefabs of its own, "Test/Sloop" and "Test/Cannonball". The sloop is a TNObject, a 1000-mass Rigidbody, a GameShip, a GunnerCrew with no fire effect, two cannon transforms turned to either side, and a box collider on the "Hull" layer. Reset calls GameConfig.Load() and points GamePrefabs.regularCannonball at the test cannonball. Both ships in the broadside test come from that sloop. The pirate is just another instance with factionID 0, so it has no AI and never gets stats from the configuration. That means the tests exercise a ship the game never builds.

The project now has a shared prefab registry used by the region scene, with "Ships/Sloop" and "Prefabs/Cannonball", so I can drop the private builders and call Scenes.Register() in Reset. For the configuration I build a "Game Config" GameObject with a TNObject and a GameConfig component, rather than calling the static Load. I expect this is how the scene gets it, and it probably loads as the component wakes, but I still need to check that. ZoneCreator.terrainSize is set to 256 so that a region of the usual size exists for anything that reads it. A bare prefab has no stats, so the Ship helper calls SetStats with GameConfig.GetShipData("Sloop"), a null second argument and level 1, as the game does for the player's ship. For the enemy I want the game's own creation path. GameShip.Create(name, "Sloop", faction, pos, 0f, 1) gives the ship its AI, and I find the result with GameObject.Find by name, so the name has to be unique within a test.

The player setup of assigning MyPlayer.myShip and running one second is now repeated, so it moves into a PlayerShip helper. In the forward-input test I fold the two position asserts into one. I drop the bare currentSpeed > 0.5 check and replace it with a braking phase: release W, hold Space for three seconds, and require |currentSpeed| < 0.05.

A new test pins down that keys are ignored while typing. I put a UIInput on an object, make it UICamera.selectedObject, hold W for three seconds and assert that the ship's z stays under 0.1. The test must clear selectedObject at the end, because it is static and would leak into later tests.

The cannon gets a direct, physics-level test that needs no ship. I create a Cannon whose transform faces +x and take g from Physics.gravity. For targets at 4, 12 and 20 with speed 16, Fire with the last flag true should return a velocity whose flat-ground time of flight, 2·vy/g, carries it exactly to the target with no sideways z component. At 100 the shot is out of reach, so it should fall back to a 45-degree shot, meaning vx equals vy. CalculateMaxRange(16, 45, 0) should equal v²/g. CanFireAt should accept a point slightly off the line of fire, and reject points square to the side and directly behind. After a shot canAim is false, and it is true again after 1.1 seconds, which assumes a reload of about one second. I should confirm that against Cannon's default.

The broadside test itself stays the same: run five seconds and check that the pirate's health dropped below 1. Now it shows that the real crew fires the real cannonball at an AI ship.